In the single-element test with the MKZ model, a strain path that goes through an inner loop and then reloads past the inner loop's start does not behave as Masing rules require. The stress should rejoin the earlier loading branch from the previous reversal and reach the backbone at the first peak, closing the loop. Today it does not reliably do this, so cyclic stress–strain results are wrong.

Near the end of the stress update, the calculator calls UpdateStrainStressCurves with currentStressStrainData.unloadCurves[layerIndex] whatever the direction is. Loading branches are therefore tracked in the unloading list. The loadCurves list is probably never kept up to date. Take the path 0 → 0.1 → −0.1 → 0.05 → −0.02 → 0.1. The final reload passes 0.05, which is where the inner loop began. At that point the code should drop the inner branch and continue along the loading curve that started at −0.1. That loading curve is not where the lookup expects it, so the path never returns to the stress at the first peak. The fix is to pass loadCurves when direction is true and unloadCurves otherwise. That keeps the two histories separate, which a single shared list cannot do.

The test should fix the degradation-free case (b = 0, Beta 1, S 0.9) with 20 increments per segment. It should assert that the final stress equals the stress at index 20, the first peak, to a relative tolerance of 1e-6. That pins down both rejoining the earlier loading curve and ending on the backbone.